The UI_SYS_212 form in BeldaLia still configures its transaction-code picker and its two checkboxes ("证书控制1" and "物理地址控制1") with old edit-mode and validation-type values from the SOLRIFEN user-controls library. It also writes the error code with an explicit unsigned cast. The other forms are being moved to the library's current vocabulary, and this form needs to match. The transaction code should stay editable only when a record is being created. Both checkboxes should stay editable whenever the form is editable. Validation should behave as it does for the other migrated controls, and the form should build and open in the designer.

Right now the designer code in UI_SYS_212 sets `qsTransCode.EditMode` to `ControlEditMode.New`. It sets `cbCert.EditMode` and `cbMAC.EditMode` to `ControlEditMode.Edit`. All three controls use `ValidType.Name`, and each one assigns `ErroCode` as `((uint)(0u))`. The forms in QUADEDOR.SVC01 are moving to a different set of names: `ViewMode` becomes `NoEdit`, `Add` becomes `NewEdit`, and `Normal` and `Edit` become `AnyEdit`. On the validation side, `Text`, `Empty` and `BaseType` collapse into `DefaultValidate`, and `Numeric` becomes `NumberValidate`. Those forms already write `ErroCode = 0` without a cast. This file is probably written against the old member names, so it has to follow the same mapping or it will drift from the rest of the project and likely fail to build.

The mapping here mostly follows from what the sibling files do. `New` on the transaction-code picker means "editable when creating a record", which is the same intent as the `Add` controls elsewhere that become `NewEdit`. So `qsTransCode` gets `NewEdit`. The two checkboxes use `Edit`, and that maps to `AnyEdit` just as `numID` and `numNCompanyid` do in the other form. `ValidType.Name` does not appear among the members being mapped elsewhere. None of these three controls is a numeric field, so `DefaultValidate` is the consistent choice. `NumberValidate` only applies where `Numeric` was used. I could try to find a closer name-specific validator, but the other forms send every non-numeric type to `DefaultValidate`. A one-off choice here would make this form behave unlike its neighbours for no clear reason.

For `ErroCode`, I drop the `(uint)` cast and assign a plain `0`, as the other designer files already do. The value stays zero either way. The cast only encoded a type assumption about the property. If the property type in the library has changed, the cast could get in the way. I still need to check the property's declared type so the literal binds cleanly.

The main edge case is what `NewEdit` and `AnyEdit` actually mean at runtime. I should confirm in the user-controls library that `NewEdit` keeps `qsTransCode` locked when an existing record is opened for editing. The transaction code looks like the record's key, so that matters. I should also confirm that `AnyEdit` enables the checkboxes in both the create and edit states. Other properties such as `DisplayOnly = false`, `TabStop` and `IsShowError` stay as they are. Other files in the project that still use `ControlEditMode.New`, `Edit` or `ValidType.Name` need the same treatment, so a search across the solution is worth doing.

A test should open UI_SYS_212 in new mode and in edit mode. It should check that `qsTransCode` accepts input only in new mode, and that `cbCert` and `cbMAC` can be toggled in both modes. It should also check that saving with an empty transaction code still reports an error the way other `DefaultValidate` controls do. Opening the form in the designer without errors is a useful check as well.